Some local names in the PlayCore class make the code hard to read. In createLineRender, the list that collects the unique line endpoints where explosion effects are spawned is called "cube", which says nothing about its purpose. The level-data block names its ThisGameLevelConfigs instance "You". The setpoint helper puts a log prefix into a throwaway variable just to print it. I want these renamed or simplified so the intent is obvious. Behaviour must stay exactly the same: same effects spawned, same log output, same JSON.

In createLineRender, a list of Vector3 named cube is filled from each entry in points.startOrEndPoint. For each entry it adds item[0] and item[1] if they are not already in the list. A second loop then instantiates the "爆炸" prefab at each collected point under baozhaParent. So the list is really the set of unique explosion positions, and the name cube misleads anyone reading it. I'll rename it explodePoints at its declaration, in the Contains/Add checks, and in the second foreach. The Contains-based dedup stays as it is, so endpoints shared by two segments still produce one explosion.

In setpoint, the string "位置" goes into a local named a and is logged with the point. Inlining the literal into the Debug.Log call removes a pointless variable and prints the same text. In the level-building region, I'll rename the ThisGameLevelConfigs instance You to levelConfigs, both where Level.Add(LevelModel) is called and in the JsonMapper.ToJson log. I'm leaving the local named LevelModel alone even though it shadows its type name. Changing it touches more lines, and it isn't part of this cleanup.

All three names are locals, so nothing outside these methods refers to them. No other files need changes. There is no behaviour to test beyond a compile check. A quick play-through should show the same number of explosions per cleared line, the same "位置" log text, and the same "接送数据" JSON output.